Manual jobs on a tank can crash their worker thread, or a group status query can fail, when the job entry for a tank is already gone from the job table. This can happen when a stop and a run finish close together, or when the table changes during a scan. Finishing or stopping a job whose entry has already been removed should do nothing harmful. Checking whether a group has a running job should not break while jobs are being added or removed concurrently.

At the end of the run thread, the code clears the flag with mJobs[tank.No].IsDoing = false. The stop path likewise reads mJobs[tankNo].OptGroup before its try block and clears IsDoing by indexing again afterwards. If the stop path has already removed the entry once IsFunc reports false, the indexer throws outside any try, inside a background thread. HasRun enumerates mJobs directly, so a Start or Stop thread changing the dictionary mid-loop probably makes the enumeration throw. I'll look the entry up once with TryGetValue and keep the reference. In the run thread, a missing entry just means nothing needs clearing. In the stop thread, a missing entry means there is nothing to stop, so I return early. I clear IsDoing on the captured stopJob rather than indexing a second time. For HasRun I copy the values into a new List before iterating and skip jobs whose Tank is null. The copy is cheap and avoids adding locking everywhere, but it does not make the dictionary itself thread-safe. The mJobs[tankNo] read inside the try stays, and an exception there is already logged.

Tests should check three things. Stopping a tank with no entry returns quietly. A run that finishes after its entry is removed does not throw. HasRun still finds a matching GroupId and returns false when no job has a Tank.